When I load a recording, the stop boxes drawn on the plot belong to the previously loaded file, or there are none on the first load. The new recording's stops only appear after some later redraw. Loading a file should show that file's stops immediately, so the display is not misleading.

In Button1_Click, after the sensors, the combined magnitude and its filtered form are rebuilt, isLoaded is set and Draw() is called before CalcStops(). Draw reads mEsList when it paints the stop boxes. At that point mEsList still holds the last recording's stops, which is what the existing comment admits. The fix is simply to swap the two calls: run CalcStops first, then Draw. I prefer this over adding a second Draw after CalcStops, which would paint twice for no reason.

isLoaded still has to be set before Draw, and it comes before both calls, so that holds. I'll check whether CalcStops depends on anything Draw sets up, such as axis scaling. If it does, the swap needs more care. The inline comment and the method's summary both need updating to match the new order.

A test should load two different files one after the other and confirm that the boxes after each load match that file's stops. It should also cover the first load, when mEsList starts out empty.